In MoneyUnit, the strength of a swipe-launched money copy is computed from the sum of the x and y deltas instead of the swipe's real length. A swipe up-left or down-right therefore cancels out and barely moves the copy. Force should follow how far the finger actually travelled, whatever the direction.

Right now slideDist is (upPos.x - tapPos.x) + (upPos.y - tapPos.y). That is a signed sum, so a long diagonal swipe whose x and y deltas have opposite signs gives something near zero. Any swipe going left and down goes negative. The clamp then pushes force up to 1, so those swipes all feel identical and weak. Direction already comes from aim, which BattleCommon.SetVelocity turns into a unit direction times force. So slideDist only needs to be a magnitude. Vector2.Distance(tapPos, upPos) gives the true length, which is never negative, and the same length in every direction.

The force formula stays slideDist - slideTime with a minimum of 1. I still need that floor for short or slow taps, but no longer for backward swipes. I'll update its comment to say so. A test should check that four swipes of equal length in different directions produce the same speed, and that a zero-length tap still gets force 1.